The world session no longer builds against the reworked display types: the HUD kind passed to the display bridge now lives in the shared config namespace and uses PascalCase member names. The battle intro and its end must still raise the battle HUD with the same visibility and exit flags, so that battles look and replay exactly as before.

WorldSession raises the battle HUD through World.DisplayBridge.SetHud in three places. Without a battle intro it uses the view's world and passes true then false. With an intro it passes true twice, and after the camera intro it passes true then false again. Every call names HudType.BATTLE and depends on the file's existing usings to find HudType. The HUD enum now appears to come from com.torvinex.wolf.config with members such as Battle, Selectable and NoHud. The handler that applies the bridge's HUD requests switches on HudType.Battle, so the old uppercase name no longer resolves.

I only need to import the config namespace and change all three calls to HudType.Battle. The boolean arguments and the timing, meaning the 0.1 and 1.0 second waits, stay exactly as they are. The intro logic does not change. Other callers of the old names probably need the same update; the stage and input-type enums are being renamed in the same sweep. A test should check that a battle with and without an intro requests the Battle HUD with the same flags as before.